In the temperature logic class, the integer material-channel fields for the Assign_Material_Color nodes (73, 77, 104, 123, 133, 134) are initialised with a redundant `(int)0` cast. The cast adds noise, hides the actual default, and clashes with style analysers that flag unnecessary casts. I want these declarations to read as plain integer literals with the same values and behaviour. This should stay in line with the matching cleanup of the boolean, index and loop-variable initialisers in the other parts of the class, so the whole class reads the same way.

In this part of the partial class, the fields `logic_uScriptAct_AssignMaterialColor_MatChannel_73`, `_77`, `_104`, `_123`, `_133` and `_134` are each declared as `int` and initialised with `(int)0`. Casting an integer literal to `int` does nothing. The compiler treats `0` as an `int` already, so the cast only adds noise. Nearby lines follow the same verbose style: float fields use `(float)0` or `(float)1`, and one uses `default(float)`.

There is no behaviour problem to fix. The aim is readability and consistency. The other parts of the same class are getting the same treatment. There, `(bool)true` becomes `true`, `(System.Int32)0` on `MatIndex_73` becomes `0`, and the local `int index = (int)0;` inside the node 73 and node 77 relay blocks becomes `int index = 0;`. If I leave the `MatChannel` fields alone, the class is half cleaned up, and an analyser flagging redundant casts would still complain here.

I am deliberately keeping the scope narrow. I am not touching the float initialisers such as `(float)1` on `SetComponentsColor_AlphaValue_82` or `(float)0` on `SetFloat_Target_103`. An `int` literal converts to `float` implicitly, so those casts are arguably redundant too. But they also signal intent at a glance, and the matching changes in the other parts leave float casts like `(float)255` in place. Staying consistent with that keeps this change to pure identity casts. I am also leaving `default(float)` as it is. The doc comments between fields, such as the summary about SetComponentsColor alpha forms, stay exactly as they are.

There are no real edge cases. The field type stays `int` and the value stays zero, so any consumer that passes these channels to the AssignMaterialColor nodes sees the same thing. The one thing to watch is that I change only the initialiser text and keep the field names and types as they are. Other code probably refers to these fields by name, so a renamed field would break it.

For verification, the class should compile, and the six `MatChannel` fields should still start at 0. A test could reflect over the instance's `logic_uScriptAct_AssignMaterialColor_MatChannel_*` fields and assert each is zero. It could also check that the node 73 and 77 relays still assign colour to the first channel as before. Beyond that, running the existing scene behaviour and seeing no difference is the real check, since the compiled output should not change.